When the host (the server's own client) saves rift event settings from the board, the save never completes. The status stays on "saving", further saves stay blocked, and after about 8 seconds the save is reported as failed even though it went through. The host should see "Settings saved." right away and stay unlocked, just as remote clients do.

Right now SendSettings calls RiftEventSettingsRpc.SendSet first. Only after it returns true does it set _evSaving, _evPendingOpen, _evOkText and _evSaveDeadline and show the "saving" status. On the server's own client the reply is handled inside SendSet. So the reply handler runs before any pending state exists, and finds nothing to resolve. The code after it then locks the UI as pending, and the deadline of Time.unscaledTime plus EventSaveTimeout makes UpdateEvent call FailSave later. The result is a successful save reported as a failure.

I'll set the pending state and the saving status before calling SendSet. Then a reply that arrives during the call finds everything ready and can set the success text and clear _evSaving. If SendSet refuses, I clear _evSaving and _evPendingOpen and show rb_ev_senderr, so nothing stays locked. That keeps the earlier guarantee. I won't try to special-case the host path. Ordering the state correctly covers both cases.

A test should open the board on the host, switch to the events tab, and call EventSave. It should check that the status reads "Settings saved." and that _evSaving is false straight away. It should also check that the status still reads "Settings saved." after waiting past the timeout.